The incremental sync for damage parts and accessory parts skips rows whose IsActive is false. When a part is deactivated after a client has synced, that client never learns of it and keeps showing a stale active part. The delta sync should report deactivations too.

In the "data update" branches for both the damage group and the accessory group, the query keeps rows whose updateDate (or createDate if that is null) is strictly after lastSyncedDateTime. It also requires IsActive == true and the matching PicturePartGroup. Deactivating a part bumps its updateDate, but the IsActive filter then hides that exact change. Clients that already hold the part never receive the deactivation. The fix is to drop the IsActive condition from both delta queries, so every changed row in the group comes back, active or not, subject to the extra predicate the damage query still applies. The ordering by change time and the strict comparison stay as they are.

The full-load branches probably should keep excluding inactive rows, since a fresh client has nothing to remove. I still need to check that SyncDamagePart and SyncAccessoryPart carry an active flag the client can act on. If they don't, the projection needs it. Tests should cover a part deactivated after the last sync: it must appear in the delta with its inactive state for both groups, and a row stamped exactly at lastSyncedDateTime must still be excluded.